Page code-behinds in the admin web interface reach the master page's helpers (JavaScriptAlert, BaseURL, PageH3) only by casting the MasterPage property to BaseMaster at every call, written inconsistently: single casts, triple parentheses, or the fully qualified type name. The noise obscures the error and success handling in every save, load and delete path, and each new page copies it. Pages should use these helpers straight off MasterPage, with no visible change in behaviour. The alert messages, alert types and control flow on each page must stay the same.

On this page every alert goes through ((BaseMaster)MasterPage).JavaScriptAlert. That covers the catch at the top of the file, the success and failure branches after ValidatorSysXDisplaysMT.Save, the outer failure branch around it, and the validation and catch paths further down. The cast exists only because MasterPage is not typed as BaseMaster where pages see it. The sibling pages do the same with (((BaseMaster)MasterPage)) and the fully qualified type name, and they also cast for BaseURL and PageH3. The real fix is to have the shared MasterPage property that pages inherit return BaseMaster. Then every call site can drop the cast, and the compiler checks the member access.

I could add a small helper on each page, or a typed accessor with a new name beside the existing property. That would still leave two ways to reach the same object, and it would not clean up the pages. Retyping the one property everybody already uses keeps every call site's shape and only drops the cast. The downside is that every page has to change together. So I am sweeping this file and the other pages in the same pass, and I will still need to search the project for any remaining ((BaseMaster) casts on MasterPage.

I keep the arguments exactly as they are: the messages from Extensions.GetOperationMessages and GetErrorMessages, the exception messages, and each JavaScriptAlertType. The success alert after a valid save casts its type to byte, and I leave that call form as it is, because it resolves to whichever JavaScriptAlert overload it already reaches. Retyping the property does not change which overloads exist on BaseMaster. FormatForm still runs only on a valid save. One edge case needs a look. If any page runs under a master that does not derive from BaseMaster, the failure used to happen at the cast in the call. It will now happen wherever the retyped property does its conversion, possibly on first access rather than inside the try/catch blocks that currently catch it. I should confirm that every page using this base runs under a BaseMaster-derived master.

To verify, the project must build with no remaining casts. Then each page path should still show the same alert text and alert type. On this page that means a successful save shows the success alert and reloads the grid and hidden field. A failed save or validation shows the error messages. A thrown exception shows its message as an error alert.